Reloading a save breaks two things. First, if a signal is used by one route and then by a second route, it may not be properly free after a reload, so a third route through it fails to set. Second, a locomotive that was detached from its train is not restored correctly after a reload: it should stay where it stood and still be able to couple back onto its train.

DeallocateNode picks the first created path whose Route contains the node. When two reserved paths share a node, say the signal at 5:10, and the first path has already released it, the release still goes to that first path. The second path keeps the node allocated forever, and after a reload the third route through the signal fails. I'll also match on the path not yet having the node in Deallocated, so the release goes to the path that still holds it. On the save side, the detached locomotive is a train with AdHoc set, but SavedTrainFull never stores that flag. After a reload the locomotive comes back as a regular train and is put into TrainHistory under its schedule. I'll save and restore AdHoc and leave ad-hoc trains out of TrainHistory when loading, since they were never in it. Detaching should probably also register the new train's schedule with ScheduledTrainRepository, so that the saved schedule reference can be resolved when loading.

The test extends the reload scenario with two runs. One sets two routes from 5:10 (to 30:7 and then 30:10), reloads, and checks that a third route to 30:9 leaves Node:Track:30:9-35:9 Allocated. The other detaches Lo000 from Os1811, reloads, and checks that there is no error, that Lo000 sits at 302.2 on 30:7-35:7, that the dispatch count is 13, and that after routing it back, Lo000 is gone and Os2621 is on 30:7-35:7.